Saving a personal calendar day for an employee on 29 February (for example Jan's 29 February 2024) is not covered by any check, so a leap-day entry could go unsaved or fail without anyone noticing. We want it stored reliably, whatever year the system clock shows.

The existing calendar tests correct one of Jan's days through CorrectJansDay, click a button, and then query EmployeeCalendarDays by EmployeeID, [Month] and [Day]. One of them checks the DayDefinitionEndHour for 4 March 2024. None of them touches 29 February. The table keys days by month and day, so the risk is that any code rebuilding a DateTime from those parts with the current year fails or is skipped when the clock is in a non-leap year. That is why I want a test for the leap day in particular.

I'm only adding a test. It uses the same CorrectJansDay helper with new DateTime(2024, 2, 29), clicks "button1", and asserts that exactly one row exists for EmployeeID 1 with Month 2 and Day 29. Counting rows pins down both that the row is saved and that it isn't duplicated. Whether production code needs a fix depends on how this test behaves, and the save path still needs a look for year-dependent date handling.